The pusher's travel-direction field is called `comeFlont`, a misspelled and unclear name. Its role is to hold +1 or -1 and flip when the pusher passes a travel limit, but the name doesn't say that. Anyone reading the movement logic has to work out its meaning. Please give it a clear name that says what it holds, with the behaviour unchanged.

Right now `comeFlont` starts at 1 in the constructor. Each update multiplies it by 14000 to get `speed`, and the sign of that speed decides which way the pusher moves. The value flips sign when `z` goes past `moveMax` while the field is positive, or below `moveMin` while it is negative. That condition stops a second flip on the next frame while the pusher is still out of range. The field is really a direction sign, so I'm renaming it to `direction`. I'm keeping it as an int holding ±1 rather than switching to a bool or an enum, because the speed calculation multiplies by it directly and the flip is a plain negation. Keeping the type means the arithmetic and the boundary logic stay exactly as they are. The Japanese comment on the initial assignment stays.

Beyond the declaration, the work is the constructor assignment, the speed calculation, the flip condition, and the English comment explaining why the pusher first moves forward from z = -20. The field is private, so outside references are probably impossible, but I'll still search the project to be sure. A test should confirm the pusher still starts moving forward and reverses exactly once at each limit.